The clan page's leader-impeachment code and a couple of nearby helpers are hard to follow because the locals carry meaningless names. There is `num` for the leader's offline time, `marketSellItemByProp` for the impeach item, `@int` for its id, a variable named the same as its type `clan_plysC`, and a bare `flag` parameter on the page's show/hide method. Anyone checking the three-day offline rule or the buy-then-retry flow has to decode these first. Please give them descriptive names so the logic reads plainly. Behaviour must stay exactly the same, including the doc comment that describes the offline check.

`_fireClanLeader` refreshes `pcid` through `GUIManager.ClanPanel.getleaderpcid()` and then looks up the member with `_get_member_by_cid`. If the member is found and `lastlogoff` is above zero, it subtracts `lastlogoff` from the server time in seconds, which is `cur_server_tm * 0.001`. If that result is 259200 or less, it shows the NO_FIRE_CLAN_LEADER tip. Past that check, if the "cclanl" market item exists but the bag holds fewer than one, it calls `_buyFireLeaderItem`, which builds a `TempShop` for that item id. The logic is fine. The names are the problem. `num` hides the fact that the value is seconds offline. `marketSellItemByProp` just echoes the getter it came from. A local called `clan_plysC` shadows its own type name, and `@int` is a keyword escape with no meaning at all.

I'll rename these by role. `num` becomes `offlineSeconds`, the market item becomes `impeachItem` in both methods, the looked-up leader becomes `leader`, and the id becomes `itemId`. In `_get_member_by_cid` the foreach variable becomes `member`. In `SetMyClanActivity` the parameter becomes `active`, which matches what `SetActive` takes. The doc comment above `_fireClanLeader` names `num` when it says an unknown leader leaves it at 0, so I'll change it to `offlineSeconds` or it will go stale.

I could also pull 259200 into a named constant, or merge the two identical `GetMarketSellItemByProp("cclanl")` lookups into one helper. I'm not doing either. Both change structure rather than just naming, and the doc comment already explains the number. This pass stays a pure rename: no reordering, and no change to the casts or the `<=` comparison.

The edge cases matter only as things that must not move. A missing leader, or a `lastlogoff` of 0, leaves the offline value at 0, so the request is refused. A leader offline for exactly 259200 seconds is still refused because the test is `<=`. When the impeach item isn't configured at all, the code does not go to the shop but falls through to whatever follows the check. All of these have to behave the same after the rename.

Everything I'm renaming is either a local or a parameter. The only thing a caller could see is the parameter name on the public `SetMyClanActivity`. A caller that passes it by name would break. Positional calls, which are probably what every call site uses, are unaffected. I'll search for any `flag:` named argument before finishing. No other file should need to change.

Tests should pin the offline rule: a missing leader, `lastlogoff` of 0, exactly 259200 seconds offline, and 259201 seconds offline. The first three show the tip and the last one proceeds. They should also check that an empty bag routes to `_buyFireLeaderItem` with `tpid` set to the item's id and `mktp` set to 1, and that `_get_member_by_cid` returns the matching member or null.